On the Create Pieces screen, typing a new container name at the prompt does not keep that container selected. The container list reloads from the stop's pieces, so a name not yet on any piece is dropped. The typed container should stay selected.

Right now loadContainers clears the choice box, adds the none entry, and then adds each distinct containerRef found on the stop's pieces. A container the driver has just typed is on no piece yet, so the rebuild drops it and the selection falls back. I could insert the new name at the place where it is typed, but any later reload would lose it again. It holds up better if loadContainers keeps it itself. Before deleteAll I read the current data, but only when getIndex is above 0 and below size(), so the none entry and an out-of-range index count as nothing selected. After the piece loop, if that value is not empty, is not the NEW_CONTAINER_DOUBLE_ENTRY sentinel, and is not already in the set, I append it and select the index that append returns. I am assuming append returns the new row's index, and that still needs a check. A name that already appears on a piece is only listed once.

The typed-prompt path in the piece handler probably also adds the piece a second time once the container is added, and that belongs with this fix. The screen's handlers being attached again on each initUI run could also cause repeated entries. A test should change Entry mode and Delivery mode, choose --New--, auto-generate a reference, and type BOXA at the prompt. It should then check that the Container field shows BOXA, that pieceReference=NEW5 and Piece Added each reach the server once, and that stops.txt holds the expected BOXA piece lines.